The upload helper class in the SoldaNia.lib namespace is spelled `Utilty`, with an "i" missing. Every caller copies the misspelling. That includes the upload path that builds the mail body, hashes the batch time and logs FTP failures, the error-mail sender, and the mail-body test. Anyone searching for "Utility" finds nothing, and the wrong spelling spreads into each new caller. The class should be called `Utility` everywhere, with no change in behaviour: the same protocol detection, HTML bodies, SHA-256 hashing and log output as today.

Right now the upload routine calls `Utilty.getProtocol()` before the loop, because the HTTP branch builds its URL from `DataController.protocol`. It takes `Utilty.HtmlBody()` for the mail body and hashes the minute-resolution UTC `cur_time` with `Utilty.Sha256Hash`. It appends a row per file through `Utilty.FileBody`, and on an FTP or general upload failure it calls `Utilty.WriteLog` before offering to send an error report. Each of these is a static call on one tools class whose name is misspelled. Nothing is wrong at runtime. The cost is readability and searchability, and it keeps growing as callers copy the name.

What needs fixing is the declaration itself: `class Utilty` in SoldaNia.lib becomes `class Utility`. Its comment, "업로드에 쓰이는 도구 모음", and the members stay as they are. A type alias or a forwarding class named `Utilty` would keep old references compiling, but it would leave two names for one thing, which undercuts the point. The class has no access modifier, so it is internal. Unless something else is set up to expose it, probably only this assembly and the test project use it, so a clean rename is cheap. The file holding the class should move to match the new name, so the filename no longer disagrees with the type.

The call sites to update are every static call in the upload routine. That covers `getProtocol`, `HtmlBody`, `Sha256Hash`, `FileBody`, and both `WriteLog` calls: one in the inner FTP-upload catch, one in the outer catch. The error-mail class's catch block also calls `WriteLog` when sending the report fails. The test that checks the mail body starts with the original text, then `"<br><br>"`, then `HtmlBody()`, references the class too. Any project file that lists the source file by name probably needs its entry updated after the move. I still need to search the whole solution for the old spelling, including strings, resources or reflection lookups that might name the type by text.

This is purely a rename, so the edge cases are about not changing behaviour by accident. The format strings passed to `WriteLog` and `Error_Mail.mail_send` must stay exactly as they are. The 16-character unique code fed to `FileBody` and the single shared `hash_code` for the batch must also be untouched. `ftp.DeleteFile(filekey)` in both catch paths stays where it is. I am not touching the HTTP/WCF branching or the protocol detection order either.

For tests, the compiler does most of the work: any reference left on the old name fails the build. The existing mail-body test, once it points at `Utility.HtmlBody()`, should still confirm that the body begins with the original text plus the separator and generated header. It should also confirm the body ends with `</table>` and lists the expected file rows. That shows the generated output did not shift.